The GetPhotosHandler delegate, which fetches one page of photos, lives in a namespace with an unreadable name, sesidNknlAT53bGBGSO, and a nearby Resources class sits under a similar one. The names tell a reader nothing. Worse, the tests look the handler up by reflection using that string, so they break as soon as the name changes. The handler should sit with the photo browser it serves, under a meaningful name that both the code and the tests use.

Right now GetPhotosHandler is declared in the sesidNknlAT53bGBGSO namespace. Everything that uses it qualifies it that way: PhotoRequest's field, its constructor, and GetHandler, and also the Load handler that calls browser.LoadPhotos. One consumer imports that namespace next to PhotoBrowser3. The handler exists to feed PhotoBrowser3.PhotoBrowser2, so I'm moving it into PhotoBrowser3. That namespace is already imported where the handler is needed, so the extra using can go. While I'm there, I'm renaming rKdIVqkkCPTHhq0iFjI, which holds an internal Resources class, to PhotoDownload.

I'm keeping the type name and only changing the namespace. Callers that qualify it fully then need a one-token edit. I also avoid PhotoBrowser as the namespace, because the LoadPhotos caller already lives there.

The tests are the fragile part. BrowsesThePhotosPageByPage, the download test, and the unreachable-service test each call Assembly.GetType with the full name. GetType returns null for a name it can't find, so a stale string wouldn't fail the build. The tests would just break later when they try to use the handler type. All three need "PhotoBrowser3.GetPhotosHandler".

I should also search the project for any other string or fully qualified reference to the old namespaces, including the Resources one, since those would still compile. The tests should confirm the reflected type is found and that PhotoBrowser2 still pages through photos through it.